The accessory menu script and its neighbours in the shop and equipment code name their loop and temporary variables TT, TTT, TTTR and TTRT. The names say nothing about what they hold, so a reader cannot tell an item index from a tab index or a button from a slot. The cloud spawner has the same problem: its instance is called drop_loot. I want these locals renamed after what they actually hold, with no change in behaviour, so that the stat totals, tab switching and shop refresh code can be read and reviewed safely.

The accessory init script uses the same meaningless names for very different things. TT is the catalogue index in the sprite loading loop and in the big stat summing loop, where it indexes acc_ability, acc_stat and acc_equip_count. It is also the copy counter when the first five buttons are spawned, and the tab index in the two loops that set the Sort_bSpr and Sort_bTxt alpha. In the tab switching method, TT is a GameObject while the loop counter beside it is TTT. The foreach loops over acc_but_scr.acc_button and acc_equip_b.acc_eq_b use TT, TTTR or TTRT. Nothing in the code goes wrong because of this, but every reader has to work out from context what each name refers to.

I want each name to describe its role. The catalogue loops use item. The alpha loops use tab. The spawned instances use new_acc. The foreach loops use button for acc_but_scr entries and slot for acc_equip_b entries. That split matters in Update_Button, which walks both lists in a row, and in acc_equip_b, which does the same. In the tab switching method the outer variable i is already the selected tab and indexes Sort_nachalo, Sort_dlina and the final full-alpha lines. So the spawn counter there cannot become i: it would clash with the outer i, and it would also read wrongly. I'll call it row instead. The start-up spawn loop has no outer i, so i is fine there, and its body still sets but_number to i + 1.

I'm choosing a rename and not a broader cleanup. The code hints at other options: the ladder of ability ifs could become a switch or an array, as the artifact script already does with summ, and the alpha loops could share a helper. Doing either would mix a behaviour-preserving rename with structural edits, and the diff would be harder to review. I'll keep this pass mechanical and leave the comments as they are.

Edge cases are about scope and naming only. A new local must not collide with another local or parameter in the same method. That rules out reusing i in the tab switching method. It also means checking that button does not clash with button_number in the buy handlers; the two are distinct names, so they don't. Whether any class has a field called item, tab, row, button or slot still needs a look. C# would let the local shadow it, but that would hurt readability, which is the whole point of this work.

The same treatment goes to the related scripts:
- In acc_equip_b and acc_but_scr, the foreach variables become slot or button by type.
- In the weapon, armor and artifact init scripts, the sprite loading loops become item, and so does the artifact summing loop.
- In arm_but_scr, the status reset loop becomes item and its button refresh foreach becomes button.
- In the cloud spawner, drop_loot becomes cloud in both coroutines.
Other files probably carry the same pattern and should be swept consistently.

Since behaviour must not change, the checks are a clean compile plus a few existing flows:
- After start-up, six accessory buttons exist and only tab 0 is at full alpha.
- Switching tabs gives Sort_dlina[i] buttons numbered from Sort_nachalo[i].
- The Acc_Summ totals for a given equip state match what they were before.
- Buying still refreshes every button.